The air-direction lookups for sections call the SEAIRDIR macro through the "M:" prefix in ExecuteString. They should use the "MI:" form, as the neighbouring COLFIELD calls already do. This applies to every call site across the MyMSR and CCOMMON code. That way all callers fetch section airflow direction the same way and get consistent results for both flows.

Several places resolve a section's airflow direction by running "{M:SEAIRDIR;un;section}" through ExecuteString, or "{M:SEAIRDIR}" with no arguments in CCOMMON. The results are then trimmed or converted to Integer, and used to set airflowdirection, secondUNdirection, sideAttacchi, uhXsection.direction and asideAC. The same routine that reads the filter classes calls COLFIELD with the "MI:" prefix. So SEAIRDIR is the odd one out, and the fix is to move it to "MI:". My guess is that "MI:" is the macro-invocation form that returns what these callers expect. I still need to confirm with the macro host how "M:" and "MI:" actually differ.

I'm changing only the prefix, not the arguments. The UN/flow number and the section number stay in the same order. The bare call in CCOMMON also keeps no arguments. The Integer assignments and CInt calls will break if the result is empty or not numeric, just as they do today. I should not alter that conversion behaviour here. Leaving any "M:SEAIRDIR" call in place would recreate the inconsistency, so I'll search the whole project for that string. A test should check that SEAIRDIR returns the expected direction for flow 1 and flow 2 on a sample unit. It should also check that the PTD/RT second-UN override still picks secondUNdirection when the F/H or I/K filter pairs match.